The engine's run-result statuses are being collapsed into a smaller set. A successful run is now reported as Completed, and a run that had nothing to change is reported as NothingToDo. The services preset page still matches on the old success names. Its apply and undo messages need to follow the new statuses so users still see the right outcome text.

Today the preset apply handler treats Applied or RestartRequired as success and shows "is on. Restart Windows to finish." It shows the "already set that way" message when the status is AlreadyCurrent. The undo handler uses the same Applied-or-RestartRequired pair for its success text. With the engine reporting a plain Completed for a finished run and NothingToDo for an empty one, those arms no longer match. I'm swapping each arm over to the new name and leaving the messages as they are. Both messages already say to restart Windows, so collapsing RestartRequired into Completed loses nothing here. The Cancelled arms and the catch-all arms stay as they are, and so does the stopped-with-outcomes case.

Other callers are moving the same way, such as the game settings memory and the timer page, and I should check that nothing else still matches on the old names. A test should pin down which message shows for Completed, for NothingToDo, and for a null or cancelled result, on both apply and undo.